When a horizontal surface is turned into a floor, the rebuilt floor's actual location does not sit at the surface's height. The surface's height becomes the floor's top, so its middle ends up half a thickness below. Floors rebuilt from the floors panel should come back at the height they started at.

Right now BySurface takes the Z of the first curve's start point and writes it, minus the level's elevation, into FLOOR_HEIGHTABOVELEVEL_PARAM. That parameter places the floor's top face. The actual location that GetActualLocation returns is probably the floor's mid-plane. So a floor built at the surface's height has its location half a thickness lower. Rebuilding one floor from another therefore shifts it down each time. I want the middle of the floor at the surface. I could instead shift the surface down before building, but then callers would have to know the thickness. It is simpler to add half of FLOOR_ATTR_THICKNESS_PARAM, read off the floor once it is created, to the offset. The doc comment needs to say the same thing.

The existing floors-panel test checks the area (191) but not the height. It should also assert that every vertex of the rebuilt location has Z equal to 0, so any vertical drift shows up. Other callers that depend on the floor's top sitting exactly at the surface probably need a look.